In the gacha tutorial setup, the local variable that holds the tutorial's conversation data is called `temp`, which says nothing about what it holds. Rename it to something descriptive so the popup focus and event wiring reads clearly, with behaviour left exactly as it is.

In `DRGachaTutorial`, the code takes the `DRTutorialData` component from `RefTutorialConversationDatas[TutorialIndex]` into a local called `temp`. If the component exists, it points the first conversation entry's `FocusButtonObj` at the popup's `RefButton1`. It also adds a `TutorialEventFunction` that calls "OnClickButton1" on the popup at `PushButton` timing. The name `temp` hides that this is the tutorial data, so the focus and event assignments are harder to follow than they should be. I'm renaming it to `tutorialData` and changing every use: the null check, the focus assignment, and the `CallEvents.Add`.

This is a rename only. The Unity truthiness check, the index 0 access and the event fields all stay as they are, so no test needs to change. Any existing check that the popup button is focused and wired when the data is present, and skipped when it is absent, should still pass. The same kind of cleanup is happening in the gacha demo code, where `obj`, `m_trans` and the misspelled `SetTurnedPositon` get clearer names. I'm keeping this file consistent with that work and leaving the logic alone.